The true-or-false quiz minigame, BestGuess (level MG_BestGuess, game id 90103), cannot be played in our offline test setup. Nothing builds its scene: there is no floor with a true side, no right/wrong effects, no quiz UI, and its sounds have nothing to play through. Other minigames already load there, so this one is a gap. I want the level to load with a working scene: popups hidden until the game shows them, and the true side reacting when the player's answer is set. Then a test can play a few questions, check the gems paid per streak, and quit back to town.

The scene table maps each minigame level name to a static builder that makes the objects its manager expects. The claw machine, best dressed, darts, cotton candy and others are registered. MG_BestGuess is not, so loading it offline leaves BestGuessGameManager without its trigger volume, FX objects or UI manager. I will add a BestGuessScene builder and register it with ioScenes.Add, the same way the other games are registered.

The builder needs the parts the manager and the quiz UI use. A Floor object holds a TrueSide child, which is a TrueTrigger with a BoxCollider set as a trigger. It is wired back to the game and given its trueObjects (Checks, TruePawprint) and falseObjects (Crosses, FalsePawprint). I place the floor at z -100, probably to keep it clear of the rest of the scene. The TrueFX and FalseFX objects go under the floor. The BestGuess_UIManagerScript goes on a UI child, and I set its _game back-reference. Then FillScene fills in the remaining fields. FillScene probably creates the popups, so hiding them has to come after it. The how-to-play, end-game, gem-balance, joining-in-progress and correct/incorrect text popups all start inactive, as they would in the real scene, and the game shows them itself.

The quiz's sounds are CoreAudioSource components, and they probably need an AudioSource on the same object to play. Rather than add one by hand to each sound, I will write a small SceneSounds helper. It walks every CoreAudioSource under the root, including inactive ones, so sounds under the hidden popups are covered. It adds an AudioSource only where one is missing, so a sound that already has a source is not given a second one. Other scenes could reuse the helper later.

Other pieces change too. The fake server has to answer BestGuess's "ms", "init" and "te" commands. It asks questions from list 90400, each open 10 s with the next coming 3 s after the answer, and ends the round on leave. A test then pins the behaviour down. The test closes how-to-play and waits for a question. No avatar walks in a minigame level, so it calls toggleObjects on the trigger directly. It answers right twice and checks that the earned gems go 10, then 30. It answers wrong once and checks the total stays at 30. It also checks that the right FX shows on a correct answer and neither shows on the wrong one. Finally it quits through the confirmation and checks the player is back out of the minigame level.